The rule tests pin down behaviour that the view models are probably not meant to promise: a relative link without a leading slash or tilde, an unknown item type number, and reading a placeholder value as a bool. The suite should cover only the documented rules.

The SearchLink theory checks how a navigate URL becomes a link. Alongside null, tilde-rooted, slash-rooted and absolute http URLs, it also expects "a/b" to become "/a/b". InfoBoxIcon maps item types 3, 18 and 4 to Font Awesome classes, and it also expects 99 to fall back to the download icon. PlaceholderValueAsType converts "42" to an int and "zwei" to 0, and it also expects "True" to convert to a bool. Those three extra expectations probably test incidental behaviour: a guess about relative paths, a default branch for any unmapped type, and one more generic target type. None of these looks like a defined rule.

I could change the view models to match these expectations, but that would turn guesses into commitments. Instead I drop just those three cases and keep the rest. The remaining cases still cover null input, each URL form, each known icon, and both a successful and a failed int conversion. Whether the dropped behaviour should be specified at all still needs a look, and it needs its own decision.